The gate pages for vehicle in/out swallow server failures without a word. When saving a vehicle fails, the add form closes anyway. When an OUT or IN trip fails to save, the page acts as if it worked. If the vehicle list or the member list never loaded, typing a search makes the app crash. A guard needs to know when a save or load did not go through. They need the vehicle form or trip form to stay open so they can try again, and a search with no loaded data should find nothing quietly.

In the gate code today, every HTTP call sits in a try block whose catch shows nothing to the user, and no call checks the response status. A 500 from the server is not an exception, so it runs on like a success, and a thrown exception is dropped. In the vehicle add flow, AddEdit_Vehicle.IsVisible is set to false right after AddUpdateData() is called, before the post has finished, so the form goes away whatever happens. In the trip page, the IN branch calls Navigation.PopAsync() after the catch, so the page pops even on failure. The OUT branch pops in the same way. The search handlers filter ListViewData and MemberMstData without a null check. If the load failed, those fields are probably still null, and the Where call throws.

The fix is to call EnsureSuccessStatusCode() after each GetAsync or PostAsync, so that a bad status ends up in the catch. The catch then shows DisplayAlert("Error", ex.Message, "Ok"). For the vehicle form, hiding AddEdit_Vehicle belongs on the success path inside the try, next to LoadMemberVehicle. For the OUT trip, PopAsync moves inside the try so the TripEntry page stays on failure. The IN branch still pops after the alert, because the confirm flow there has no form worth keeping. Now the user sees that it failed. I considered a retry loop or a generic error page, but the code already uses DisplayAlert everywhere, so an alert plus a kept form is the smallest and most consistent choice. For the searches, a null guard is enough: ListViewData != null next to the length check of 3, and an else-if on MemberMstData != null. With nothing loaded there is nothing to match.

Edge cases: the search-vehicle load now raises an alert when the network is down, so a test has to dismiss it. The trip page may raise its own alert as well, since it loads too. Validation errors on the vehicle form keep their current alert path. The catch in the vehicle post already names ex, so only the alert is new there.

Tests should pin down several things. A vehicle post the server rejects leaves the count in membervehicle unchanged and keeps the typed entries. I can force that failure with a vehicle that has no type. An OUT trip that fails leaves Phone.Page as TripEntry. I can make it fail by renaming the membervehicle table. An IN that fails shows an "Error:" alert. With the API stopped, typing into either search does not crash. The old short-vehicle test grows to cover the missing type, so I rename it to GateRefusesIncompleteVehicleAndNoPersons.